Bodies driven by this physics class currently fall upward, because the default gravity points up rather than down. In addition, there is no way to turn off horizontal speed limiting: the X and Z movement per step is always clamped to the max-speed settings. Gravity should pull downward by default. Negative max-speed values should mean "no limit" on that axis.

The `_gravity` field defaults to -9.8f times `Vector3.down`. Since `Vector3.down` already points along negative Y, the two negatives cancel and the result is +9.8 on Y, so gravity points up. Dropping the minus sign gives a downward pull of the intended magnitude. This fixes only the default value; any serialized asset or scene that already stores the old upward value keeps it and probably needs a check. The summary comment's example of {0,-1,0} stays as it is.

In the step, `posDelta.x` and `posDelta.z` are always clamped to ±`_maxSpeedX * timeDt` and ±`_maxSpeedZ * timeDt`. With a negative max speed, the lower bound becomes larger than the upper bound, so the clamp misbehaves instead of lifting the limit. I'll apply each clamp only when its max speed is zero or more, so a negative value means unlimited on that axis. Zero still clamps, which pins that axis. Tests should check that a body falls toward negative Y under the default gravity, that a negative `_maxSpeedX` or `_maxSpeedZ` leaves the displacement on that axis unclamped, and that non-negative values still clamp.